Two problems show up when a level is played again. After extra moves are bought on the failure screen and the player then replays, the new attempt starts with the level's moves plus the bought ones, because the bonus carries over. A replay should always start with the moves the level defines. Also, replaying a recorded history that includes power-up or dragon-power removals, such as a tnt or a dragon X, does not reproduce the recorded boards and can raise errors. Every recorded step should replay to the same board it produced, with no errors.

In LoadLevel I take GameManager.Instance.CurrentLevelInfo and add GameManager.Instance.levelExtraMoves directly to its movements. The comment there already admits the problem: that object is shared, so reloading the same level adds the bonus on top of a total that already contains it. Bought moves therefore pile up across attempts. Instead of trying to undo the addition later, I want each load to start from the level's own data. Assigning CurrentLevelIndex to itself should make GameManager read the level file again. I still need to confirm that the setter really rebuilds CurrentLevelInfo and does not return early when the value is unchanged. If it does, every load gets fresh movements and the extra moves are added exactly once. The tradeoff is a file read on every load, but that is cheap and the intent is clear.

The history replay handles each recorded action type by picking the hex from map.Hexes, adding it to selectedHexes and calling MakeRemoval. Afterwards it forces levelStatus back to levelStatusActive. Live play probably lets MakeRemoval and its animation set the status themselves. Forcing it active right away likely lets the next recorded step start while the board is still settling, so the replayed boards drift from the recorded ones. I'll drop that forced assignment in every case and let the removal flow own the status.

The power-up cases marked removeReasonPowerUp (the colorizer-style case, dp1 and dp3) do not set currentHex during replay. Live play presumably has it set to the tapped hex, and the removal code probably reads it to decide where the effect starts. So I'll set currentHex = jh before adding the hex to selectedHexes. For dp2 and dp4 I'll leave the selection logic as it is, since they take a different path. I should still check whether they need currentHex as well.

For tests, the replay test should give a powerup and a dragon power, then record three steps: a chain drag, a broom-triggered tnt tap, and a dragon X tap. It should store the board after each step, send and fetch the history, check that the start board comes back, and then step through each recorded board in order. It must also assert that Engine.Errors is empty. The failure-screen test should buy moves with ads, fail again, replay, press play, and expect the movement label to read "20".